The summary comments on the test classes OvertimeSanctionTests and ApprovalsTests begin with a "G30:" prefix. That label means nothing to someone reading the tests and clutters the documentation. The summaries should describe only what each test class covers, without the opaque tag.

The XML doc comments on OvertimeSanctionTests and ApprovalsTests both open with "G30:" before the real description. It is unclear what G30 refers to, probably some internal grouping or planning label. Either way it tells a reader nothing about the tests and will go stale. The rest of each summary already says what the class covers: the overtime sanction page and its two popups, and the approvals page with its sanction links. Each is tested through the running site and then through its business rules.

I am dropping only the prefix and keeping the descriptive text word for word, so the docs stay accurate. I am not rewriting the summaries or adding a replacement tag, which would just move the noise elsewhere. This touches comments only, so test behaviour does not change and there is nothing new to test. Other test classes in the project probably carry the same kind of prefix, and I should check them and clean them the same way so the style stays consistent.